Three things in the shared console code should behave as users expect, and the tests should check them. Config files listed for a mandant should come back with their path exactly as on disk, keeping upper-case letters, not folded to lower case. Case-sensitive file systems will not find a lower-cased path. The calendar week for the last days of December must follow the usual rule: 30.12.2025 belongs to week 1. A duration entered by hand on a stopped time entry must still be there after saving and reloading.

The config-file test currently expects `GetConfigFiles()("Testmandant")` to equal `sFile.ToLower`. That means the listing probably lower-cases the path it returns, and the test accepts it. The test file is named "test_…" with a lower-case GUID, so its name cannot show whether case is kept. I'll name it "Test_…" and compare against `sFile` unchanged. The listing code then has to return the path as found, not a lower-cased key or value. I still need to check that the lookup by mandant name does not depend on that lower-casing anywhere else. `goGetConfigFiles` should still show "Testmandant". A file in the cfg folder has to open through `gsConfigFile` with its real name on case-sensitive systems.

For `gnGetKW`, the test only checks 4.3.2024 as week 10. That mid-year date cannot catch a week count that goes wrong at the turn of the year. 30.12.2025 is a Tuesday in the week containing Thursday 1.1.2026, so it must report 1, not 53. I'll add that check. Any fix has to keep `gdtGetFirstDateOfWeek(2024, 10)` returning 4.3.2024, since both functions have to use the same week rule.

For time entries, the round trip now goes `gStop` at 10:30, save, reload. It checks the end time and the order, but never the duration. I'll set `nDauer` to 2.25 after stopping, save, and assert the reloaded entry still has 2.25. Saving probably recomputes the duration from start and end, or leaves it out, so a corrected value is lost. The fix must write the set value, and still keep `dtEnde` and `OrderID` as the test asserts. I need to see whether other callers depend on the duration being derived from start and end.